The dice-roll coroutines in singleplayertry declare the rolled value with a throwaway default and assign the real random value on the next line. This is noise that hides intent. The roll should be declared directly from the random call, and gameplay should stay exactly the same.

In both dice coroutines of singleplayertry, after the 0.7-second wait and destroying the "dice" object, the code declares `int a = 0` and immediately overwrites it with `UnityEngine.Random.Range(1, 7)`. The zero is never read. The integer overload excludes the upper bound, so `a` is 1 through 6. It indexes `image`, sets the dice button sprite and is stored in `diceno`. The redundant initializer is the only problem.

I'll collapse each pair into a single declaration initialized from `Random.Range`. The existing comment about the upper bound stays above it. That is better than only deleting the `= 0`, because a split declaration still separates the name from its value. Behaviour is unchanged: the same range, the same indexing into `image`, and the same `move1` handling afterwards. The same cleanup is probably going into the other game scripts in this pass. No new test is strictly needed. A check that rolls stay within 1..6 and that `diceno` matches the sprite index would still pass.